Baidu service endpoint URLs are hardcoded as string literals in several places: the download and upload callers, the OAuth token request, and the user-information lookup. I want each endpoint defined once in a shared place, so that changing or checking an address means editing one spot, not hunting through call sites.

Right now CreateDownloadRestCaller and CreateUploadRestCaller each pass their own literal base URL into CreateRestCallerWithApiUrl. The token request sets caller.ApiUrl to an inline OAuth address, and the user-information call overrides client.ApiUrl with an inline passport users path. Nothing ties these together. A host or version change means a scattered edit, and a typo in any one literal fails only at runtime. BaiduRestCaller already owns ApiUrl, so it is the natural home. I'll add public constants there (DownloadUrl, UploadUrl, OAuth2Url, UsersUrl) and point every call site at them.

I'm keeping CreateRestCallerWithApiUrl's signature, since it still takes an explicit URL. Only the source of that value changes. Behaviour must stay identical, so each constant has to match its literal exactly, with the same scheme, path and no trailing slash, because Operation is probably appended to it. A test should assert that the download, upload, token and users callers build exactly the same request URLs as before.